When an intersection is set up, the AREA_NOMINAL attribute it adds to the primary and secondary feature classes is typed with a combined "area or length" unit kind. That no longer fits the tidied set of measuring unit types, which now use names like Unknown and Angle. The attribute holds an area, so it should be treated as one, and its values should show and convert in the document's area unit.

Right now, if the primary or secondary feature class has no AREA_NOMINAL attribute, the intersection code adds one: Number, precision 20, scale 8, nullable, no default, with MeasuringUnitType.MuAreaOrLength. The rest of the unit-type cleanup moves other callers to specific kinds, such as None to Unknown and Angular to Angle, and the system AREA attribute already uses MeasuringUnitType.Area. The mixed value here is the odd one out. It probably leaves the attribute with no single unit to convert into. Since the column is a nominal area, Area is the honest choice. Length would be wrong, and Unknown would lose unit conversion for a real measurement.

I change only the unit type in both Add calls and keep the name, caption, data type, precision, scale and nullability the same. The Contains guards stay, so classes that already have the attribute are not touched. It still needs a look whether any other code refers to MuAreaOrLength or depends on it. A test should create an intersection on two fresh classes and check that both get AREA_NOMINAL typed as Area with Number(20,8), nullable. It should also check that running setup again does not add a duplicate.